When the bank terminal keeps answering "deviceBusy", or keeps returning a connection-error description ("Помилка з'єднання"), the connector resends the same request forever. The till hangs on the payment and the terminal is flooded with duplicate purchase requests. It should ask a second time at most once. If the second answer is still busy, the payment should fail cleanly with a readable "terminal is busy" error so the cashier can act. Reopening a connection should also stop leaving the previous socket open, and the ping helper should release its resources.

SendRequest handles two cases by calling itself with the same PrivatModel and no counter. The first is when the deserialized answer has Params.MsgType equal to "deviceBusy", where it sleeps 100 ms and recurses. The second is when ErrorDescription contains "Помилка з'єднання". A terminal that stays busy therefore produces an unbounded loop of identical requests. With deep enough recursion it could even end in a stack overflow. The doc comment says as much.

I'll add an optional `repeated` flag to SendRequest instead of building a general retry counter or loop, because the wanted behaviour is exactly one extra attempt. Both recursive calls pass `true`. On a busy answer while `repeated` is set, I return a PrivatOperationResult with ResultType.ResponseError and the Error "Термінал зайнятий". The connection-error branch only retries when not repeated. On the second attempt that answer probably falls through to the normal result path, so its ErrorDescription still reaches the caller. A busy answer after a connection-error retry also gets the ResponseError, which seems right. The doc comment needs updating.

Two small leaks show up on the same path. The open-connection code assigns a new TcpClient without closing the old one, so I'll close any existing client first. The ICMP Ping object is never disposed, so it gets a `using` declaration. The test should make the emulated server report busy, run Pay on a task with a timeout so a hang fails, and check the ResponseError result with that message. It should also check that exactly two Purchase requests reached the server, which pins down both the single retry and the absence of a third.